The account-creation screens, starting with the name check screen, are hard to read. Nearly every line wraps its fields in casts the compiler does not need: the continue button cast to Component or Button, the status text cast to Graphic, lambdas cast to delegate types, and strings cast to object in a log call. The same clutter runs through the login, signup confirmation and new-or-existing screens. I'd like these controllers to read like normal hand-written C#, with no change at all to what the user sees or to the name validation and continue-button behaviour.

Right now AccountNameCheck wires everything up in ViewDidLoad with casts. It writes ((Component) this.ContinueButton).gameObject, wraps each suggestion-button lambda in (UnityEngine.Events.UnityAction), wraps the input field's submit handler in (OverdriveInputField.SubmitEventHandler), and reaches onClick through ((UnityEngine.UI.Button) this.ContinueButton). In the name check, the availability callback and the suggestion handler, every colour change goes through ((Graphic) this.StatusText).color. None of these casts changes which member gets picked. They only make it harder to see the logic: the 3–12 character rule, the blank-name test, the upper-case rewrite, and when Continue is shown.

The cause is casting everywhere rather than only where it is needed. StatusText has a color property because it is a Graphic. ContinueButton exposes gameObject as a Component. A cast to Button that compiles only works as an upcast if ContinueButton's declared type derives from Button, and I still want to confirm that is so. Lambdas convert implicitly to UnityAction, UnityAction<string> and the submit delegate once the target type is known from AddListener or +=. So I can drop each cast and let the compiler infer the same conversions.

I keep the explicit new UnityEngine.Events.UnityAction(this.OnContinueButtonPressed) on the continue button. It matches how the sibling controllers register method groups, and this pass is about the redundant casts, not about changing how handlers are registered. I also leave the early return in ViewDidLoad, which skips restoring when no DriverName is stored, untouched.

The one cast I have to check rather than just delete is the (object) on the first argument of DAS.Warn. If DAS has both a string and an object overload for that position, removing the cast could pick a different overload. I need to look at DAS.Warn's signatures before I settle this. The same care applies in the other screens. The login screen compares callback.errorCode < 0 without the int cast, which is fine if errorCode is an enum or an integer type. The signup confirmation screen compares NavigationController and NavigationBar to null without the UnityEngine.Object casts. That still goes through Unity's overloaded equality only if those types derive from UnityEngine.Object, so I should confirm that, or the destroyed-object null semantics would quietly change. Dropping (ushort) on the AvatarPaperDoll literals depends on the constant int values fitting the parameters, which they do for small constants.

The other account screens get the same cleanup. On the login screen that means SavedDriversButton, the RemoveAllListeners calls that no longer need a UnityEventBase cast, and the alert's empty lambda. On signup confirmation it means the toggles and CreateAccountButton, plus the string concatenation with a bool that no longer needs (object). On new-or-existing it means the string.Format arguments and the button listeners. Those files are part of the same pass, so the account flow reads consistently afterwards.

A test should pin down behaviour rather than syntax. Names shorter than 3 or longer than 12 characters, empty names and whitespace-only names should show the hint text in the error colour and hide Continue. A valid name should switch to the success colour and ask the account service to check availability. The availability callback should show Continue only when the check succeeds and the name is available. Picking a suggestion should show the available text, hide the suggestion container and show Continue. Receiving fewer than four suggestions should still log a warning and not index past the array.